When the length unit is switched between feet and meters from the menu, the copper summary panel's overall cable length caption keeps its old unit text. The caption should always state the currently selected unit, so the readout beside it is not misread.

The feet and meter menu handlers flip each other's Checked state and set Settings.Default.LengthUnit to 1 for feet and 0 for meters. They then refresh the tree view and, when the results grid has rows, go on to refresh further. Nothing in those handlers touches labelCopperOverallCableLengthTitle, so its unit suffix stays stale after the switch. The simplest fix is to set the caption directly in each handler from GlobalStrings.TestResult_Length, adding " (ft)" or " (m)" next to the LengthUnit assignment. That keeps the caption localized and updates it even when the grid is empty. I probably also need to check how the caption is set on startup so it matches the saved LengthUnit.

The test inserts one copper result, double-clicks it to show copper_detail_form, and invokes feetftToolStripMenuItem_Click. It then asserts that the caption reads the localized length word followed by " (ft)". A matching meters test would be a cheap addition.